Pile adhesion code can look up the Cd coefficient from the Norlund fitted curves, but it cannot look up the bearing capacity coefficient alpha. Alpha depends on the friction angle and the pile's length-to-diameter ratio. Without a matching lookup, callers have to reach into the Norlund method themselves.

In PileAdhesionModule, getCdValues is a thin pass-through. It builds a new MOD_Norlund_Method.NorlundMethod, calls its getCdValues with the friction angle, DtoF and the project info, and returns the result as a Double. Alpha comes from the same family of fitted curves, so it belongs next to Cd in this class. I'll add a sibling wrapper, getAcoefficient, in the same form. It takes the friction angle and a CodeTables.PileModel, and forwards to NorlundMethod's getAcoefficient, which probably takes the pile's length and diameter from the pile model.

I am not copying the curve fitting into this class, because that would leave two copies of the coefficient tables that could drift apart. I pass the pile ByRef to match the style of the existing wrapper. I still need to check that NorlundMethod.getAcoefficient exists with this signature, and how it handles a zero diameter. A test should confirm that the wrapper returns exactly what NorlundMethod returns for a few friction angles and length-to-diameter ratios.